When a schedule is given as a cron string with something other than "0" in the seconds field, such as "* * * * * ?" for every second, it does not keep that field. After parsing and writing it back, the seconds always come out as "0". Custom schedules then run far less often than asked. The seconds field should survive a round trip through the schedule.

Right now CronSchedule's string constructor splits the text and reads minute, hour, day of month and day of week from fields 1 and up. It never keeps fields[0]. ToString always starts with a literal "0 ". So "* * * * * ?" comes back as "0 * * * * ?", which fires once a minute instead of every second. A test that sets loaded.Schedule to "* * * * * ?" and restarts the job would wait much longer than expected. I will add a second field that defaults to "0", set it from fields[0] in the parsing constructor, and use it in ToString. Keeping "0" as the default means schedules built from the day, time and week settings, not parsed from text, should still produce the same strings as now. That is probably the case, but the other constructors and setters still need a look.

The month field is still written as "*", so that part does not round-trip either. I am leaving it as it is. The class comment needs updating to say the seconds are 0, or whatever the parsed text has. A test should pin down that "* * * * * ?" round-trips exactly, and that a default schedule still starts with "0". The integration test can then wait only for the host count. It no longer needs to wait for the popup notification as well.